The tests share process-wide state. The collectables service is created once per process, on the first backend context, so later tests reuse an instance built for an earlier test's setup. Each test should get a fresh collectables service, so results no longer depend on test order.

The test base's reset step already clears several static singletons through reflection. It nulls the payments Factory's AppStore property and the `_instance` fields of ApplicationConfigurationStorage and PingConnectivity, sets `UnityWebRequestExtension._current` to 0, and empties the `_commands` list in CommandHandlers. CollectablesServiceFactory keeps its instance in a private static `_instance` field, and it builds that instance on the first backend context. Nothing resets it, so the instance outlives the test that created it. It keeps whatever backend and configuration that test had, which probably makes later tests flaky or dependent on order.

I'll follow the existing pattern: set `_instance` to null by reflection with the same flags, next to the other singleton resets, and add a short comment saying why. Adding a reset method to the production factory would be cleaner, but it would change shipping code for a test concern, and none of the neighbouring resets do that. I still need to check that the field is really named `_instance` and is static, because otherwise GetField returns null and the reset throws. A test should create a backend context, reset, and then check that a new service instance is built.